The affordability checks for cash, diamonds and lives are inverted. A player can spend only when the cost is at least what they hold, which blocks ordinary purchases and allows impossible ones. Levelling up also shows the player nothing. Purchases and life use should succeed exactly when the balance covers them, and a level-up should show its UI.

Right now CanSpendCash returns cash >= _cash. CanSpendDiamonds and CanTakeLives make the same backwards comparison against _diamonds and _lives. So a player holding 100 cash can't spend 50, but can "afford" 200. The fix is to flip each comparison to requested <= balance. That allows spending exactly the whole balance, and that is the boundary a test should pin down: equal passes, one more fails, zero passes. The default of one life stays as it is, so CanTakeLives() with no argument now means at least one life remains. Callers that may have worked around the inverted result still need a look.

FireOnLevelUp is currently an empty body. I'll have it find the UiLevelUp component in the scene and call ShowLevelUpUI, with a null guard so scenes without that UI don't throw. Looking the component up when the level-up fires keeps this static method free of a stored reference. The cost is a scene search per level-up, which is rare enough to be fine.